Several small interval helpers, including the point-containment and overlap checks and the Count property, put a boolean or integer into a temporary `result` variable only to return it on the next line. That adds noise without adding meaning. Tidy these helpers so they return their expressions directly, with no change in behaviour.

At present, ContainsPoint2 and Overlaps each compute their comparison into a local `result`, wrapped in redundant parentheses, and return it on the next line. The interval Count property does the same with End - Start + 1. The temporaries carry no name that explains anything and nothing else uses them, so they only make the reader look twice. I'll return the expressions directly. I'm keeping the CompareTo calls and the exact operators, <= and >=, so the bounds stay inclusive on both ends. The comments about [1,5] and [5,9] overlapping and [3,7] holding 5 numbers remain true.

This is a refactor only. Other files in the set probably follow the same pattern and will get the same treatment. Existing tests should pass without edits. If any are missing, they should cover the boundary cases: a point equal to Start or End counts as contained, intervals touching at a single shared value overlap, and a single-point interval has Count 1.